The service classes in LuggageBox.BasicStructure.Services are full of methods that await a data-controller call, put the result in a local such as `res`, `isDeleted` or `masterStack`, and return it on the next line. In a couple of places a `if (res != null) return res; return null;` guard adds nothing. This noise makes simple pass-through methods look like they do more than they do, and it slows review. I want these methods to return the awaited result directly, with no change in behaviour or in how exceptions are caught and logged.

In the stack service, methods such as the delete and update wrappers, `GetByBoxId`, the stack-light config methods and the master-stack lookups all do the same thing. They await a call on `_stacksDataController`, `_stackLightDataController` or the service's own `GetById`, keep the value in a local, and return it. The method that builds a `BoxesStack` does the same with an object initializer. It assigns the new object to `boxesStack` and returns that on the following line. None of these locals is read twice, changed, or looked at in between. They are just one extra step to read, and the same pattern runs through the parcel, box and intrusion-info services.

The fix is to return the awaited expression directly, or to return the `new BoxesStack { ... }` initializer directly. I keep the `await` rather than returning the task straight through and dropping `async`. Most of these calls sit inside `try`/`catch` blocks that log the exception. If the task were returned without being awaited, a fault would escape the catch and the logging would be lost. Keeping `async`/`await` everywhere keeps the change mechanical and the behaviour identical. It also avoids mixing two styles across methods that look alike.

The edge cases are the guards around these calls, and they have to stay exactly as they are. In the master-stack method, the `if (masterStackBase == null) return null;` check still runs before `GetById`. In `CreateStackLightConfig`, the null check on `stackLight` still returns false before reaching the data controller. The intrusion-info service keeps its null-model and `Guid.Empty` checks. In the box service, `GetAll` and `GetAllWithoutMaster` have a `res != null` branch. Both of its paths return the same value, so collapsing it does not change the result. The same pass-through cleanup also needs to go through the parcel, box and intrusion-info services. I should scan the rest of the services project for any stragglers before calling it done.

Since nothing is meant to change, tests should pin down behaviour that already exists. The wrappers should pass through whatever the mocked data controller returns, including null and false. The `BoxesStack` builder should still copy `Id`, `Description`, `Type`, `Options` and the box list. The null guards should still short-circuit without calling the controller. A controller that throws should still land in the existing catch block of each method that has one. If the current suite covers these, it should pass without edits.